In the invoice management dialog, adding an invoice and then opening an existing one for editing in the same session can leave the price-list, area and room dropdowns still showing the choices from that earlier add. The edited invoice's own price list or room may then be missing from the list, so the dialog shows the wrong values and saving can fail. Editing should always show the selected invoice's real values.

When the edit dialog loads an invoice, it sets cbbLoaiHoaDonDialog, cbbLoaiBieuGiaHoaDonDialog, cbbKhuVucDialog and cbbPhongDialog by setting Text from the fetched row, using "-- Xin lựa chọn --" when a name is empty. Setting Text does not repopulate anything. The price-list items and the room items probably come from the SelectedIndexChanged handlers of the invoice-type and area comboboxes. So after an add with a different type or area, those lists stay narrowed to the old choice. When the edited invoice's TenBG or TenPhong is not among those items, the selection does not take hold.

The fix is to call cbbLoaiHoaDonDialog_SelectedIndexChanged right after the invoice type's text is set, and cbbKhuVucDialog_SelectedIndexChanged right after the area's text is set. Each call comes before the dependent text is assigned. Reusing the existing handlers keeps a single copy of the filtering logic instead of a second one inside the edit path. Order matters, because each handler has to see the parent value already set. I still need to check that these handlers behave when the parent shows the placeholder, and that they do not reset sibling fields I have already filled. A test should add two invoices of different types, then edit the first one and save. It should assert that the save succeeds and that the saved fields, such as its room, area and price list, are unchanged.